Several UI tests carry their own copies of multi-step navigation already present in the shared test base class. Opening the register page from login is written twice, and one scan-to-web test spells out the whole route from finding order FF1001 and scanning a staff badge through to opening a picking slip, because the base-class helper always starts its own logged-in session. That test has to scan a web token before navigating, so it cannot reuse the helper. The tests should share these steps so that a UI change only needs fixing in one place.

The base class's `Register(code)` finds the visible "Register" button on the `LoginPage`, presses it and waits for `RegisterPage`. `RegisterThisDevice` does the same by hand against `Top`. `OrderWithStaff(code)` always calls `StartLoggedIn()` itself and then opens the Fulfilment tab. It finds the order, waits for idle and scans "BADGE-1". The scan-to-web test needs the `MainPage` first so it can scan `{"Token":"web-9"}`, and that is why it repeats every step inline. It also repeats the picking-slip opening, because `OpenPickingSlip()` calls `OrderWithStaff()` internally.

I'll move the press-Register-and-wait sequence into a protected helper that returns the `RegisterPage`. `Register(code)` and `RegisterThisDevice` will both call it. I'll split `OrderWithStaff` into a parameterless overload that starts logged in, plus an overload that takes an existing `MainPage`. That keeps current callers working and lets the web test pass its own tabs. I'll also change `OpenPickingSlip` to take the `FulfilmentPage`, so each test chooses how the page is reached. The `code` parameter can go and "FF1001" can be hard-coded; it is probably the only order anyone passes, but I should check for other callers first. I could have given `OrderWithStaff` an optional `MainPage` parameter instead. Explicit overloads read more clearly, though.

One edge to watch: the inline web test waited for the label text under the message "the order", and the helper says "the order to show". Only the timeout text differs. The shared path also waits for two picking slips and taps the first, just as the inline code did. No new assertions are needed. The existing tests should still pass, and the web test must still see the same four hub calls for "web-9", in order.